The action bar in JalnoVel has two problems. Every instance shares one default children list, so buttons added to one bar leak into others, and adding or removing children afterwards does not update what is shown. Also, switching the bar out of modal style leaves it white instead of restoring the normal dark teal look. Each bar should own its own children, redraw when they change, and style correctly in both modes.

The ChildrenProperty is declared with defaultValue set to one new List<View>. Xamarin evaluates that once, so every ActionBar that never assigns Children shares the same list instance. A plain List also raises no notifications, so UpdateChildren only runs when something else triggers it. I'll switch to defaultValueCreator, which runs per bindable object, and return an ObservableCollection<View>. Its CollectionChanged handler casts the bindable to ActionBar and calls UpdateChildren with the current Children and _separatorColor. That gives per-instance storage and live updates without subscribing in the constructor. An externally assigned list still won't be observed. I'll leave that alone, but it's worth a follow-up look.

In OnPropertyChanged, the IsModalStyle branch currently sets a white background and a teal separator no matter what the new value is. I'll branch on IsModalStyle. False gives a DarkTealColor background with a half-alpha white separator. Both paths then call UpdateChildren. I'm assuming the non-modal colors match the bar's normal default, which I should check against the constructor or XAML. Tests should cover several things: two fresh bars get distinct Children instances, adding a view re-renders the bar, and toggling IsModalStyle true then false restores the teal background.